When the current language has a table but that table lacks a key, the UI shows an empty string for the key instead of text. A missing key should show the English text, so partially translated languages such as SimplifiedChinese still display readable labels.

Right now InitLanguageFile loads one table: the current language's embedded resource, or English if that resource is missing. GetLanguageText looks only in Texts and returns "" on a miss. So the fallback to English works per language but not per key. Any key added to the English table before the translations catch up renders blank. Loading English keys into Texts underneath the current table would also work, but it blurs which table a text came from. Instead I keep a separate English table, DefaultTexts, and have GetLanguageText try Texts first, then DefaultTexts, then "". I move the parsing into a ReadTable helper. When the current language already is English, DefaultTexts reuses the same dictionary instead of reading the resource twice.

CurrentLanPath has to keep naming the language's own table, not English. The test should pin that down. It should ask for a key that SimplifiedChinese probably lacks, such as QR_CONNECT_TITLE. It should assert the English text "Scan to connect" comes back and that CurrentLanPath is still the SimplifiedChinese resource. I also update the test class summary to mention fallback per key.